The win/lose rewards test currently runs the mission on its own, with no HQ behind it, and registers an empty "UI Main" scene because the menu pages need HQ. As a result it never checks that gold earned in a battle actually reaches the player. The test should instead play a collection-mode placement mission: the player's castle and two soldiers against an ogre camp. It should then confirm that the camp's bounty is earned, added to the player's gold and saved after returning to the menu. Without that check, a regression that silently loses battle earnings would go unnoticed.

Right now B21_WinLoseRewardsAndReturn registers "UI Main" as an empty scene and launches a RegularWar battle with no HQ context. The comment calls this a mission opened on its own. The test covers the victory flow well: the blow that leaves the ogre camp standing ends nothing, the red nexus falls, the Victory banner shows without Defeat, the reward dialog steps through its windows, and the level ends up at "UI Main". What it never touches is the player's persistent state, so the point of winning, keeping the gold, goes unchecked.

To test that, the battle has to come from a real mission with an HQ. I build a MissionInfo with a "Mission" scene. Its first enemy camp is an OgreCamp building with three Ogre minions, and I pass it through the existing Campaign helper. Afterwards I switch off that camp's hero, since this mission only pits buildings and minions. I'm setting hero.enable after Campaign rather than before. Campaign probably fills in defaults that would otherwise override it, but that needs a look. On the HQ side, I set gameMode to Collection, add an EternianCastle BuildingData and place it in the HQ camp, and add two SteelKnight minions to slots 0 and 1. I record playerData.gold before the battle.

The test UIDatabase registers only EternianCastle, loaded from the literal path "building/castle". The ogre camp needs a prefab too, so I turn this into a loop over both building IDs, like the existing hero and minion loops. Each asset path then comes from the enum name. That renames the castle's asset key from "building/castle" to "building/EternianCastle". The Asset helper probably creates objects by name, so this should be harmless, but I'll check that nothing else looks up "building/castle".

After victory I read hero.gold and require at least 400. That is a loose floor meant to show the camp paid out a bounty, without pinning the exact reward formula. The failure message includes the amount to make a miss easy to diagnose. The hero's gold is a float, so I cast to int. That could drop a fraction if rewards are ever fractional, and the final equality would then need revisiting. Once rewards have run and the scene is back at "UI Main", I assert that playerData.gold equals the saved amount plus the battle gold. I also assert that PlayerPrefs "Collection player gold" matches, which proves the sum was written to PlayerPrefs and not only held in playerData. NoErrors stays at the end.

The empty "UI Main" registration goes away because HQ now exists. I'm assuming Campaign or the test setup provides a real menu scene, which I should confirm. The earlier parts of the test, which check the nexus, the banners and the reward windows, stay the same.